In GolAni, the code that sets the facing direction from the target's Z position versus its own declares a temporary rotation variable in each branch just to assign it once. I want this tidied so it reads more simply, with no change in behaviour.

Right now, when targetZ is greater than or equal to ownZ, mydirection is set to 1. Otherwise it is set to 0. In both branches the code builds a local Quaternion from Quaternion.Euler(0f, this.turning, 0f), stores it in a variable named rotation, and then assigns that to transform.rotation. The local adds nothing. It is used once, and having the same name declared in both branches makes the method look busier than it is.

I am assigning the Euler result straight to this.transform.rotation in each branch. The mydirection values, the condition and the shooting check that follows all stay exactly as they are. Both branches still apply the same rotation. I keep that identical here so this stays a pure readability edit. Whether the two directions should rotate differently is a separate question that needs its own look, and I am not deciding it in this change.

I could hoist the shared assignment out of the if/else. I am leaving it inside the branches so the structure still mirrors the direction choice. No other code refers to the local, so nothing else has to change. A test only needs to confirm that transform.rotation and mydirection come out the same as before for targets on either side of ownZ, including when the two are equal.